The order detail screen for cement orders has three fragile spots. First, building the product list throws if the global status has not been loaded yet, when it should just treat the lines as not canceled. Second, "repeat order" wipes the stored order before it fetches the order to repeat. If that fetch fails, the user loses their order and gets no error message, and the busy flag stays set. Third, confirming an edit marks the order as confirmed before the modify request runs, so a failed request still looks confirmed. Each flow should fail without losing data and without misleading the user.

Right now the product mapping loop sets each line's cancel flag from GlobalStatus.StateId == 0. The comment says GlobalStatus must be set before the list is built, but nothing enforces that. If the list is built first, the loop throws a null reference. A null GlobalStatus should simply mean that no line gets marked canceled. A null-conditional comparison does exactly that, because a null int? compared to 0 is false. It also keeps the existing meaning when the status is present, so I don't need a separate guard or an early return.

The repeat-order handler calls _orderService.DeleteOrder() first, then reads the current order detail and awaits GetOrderRepeat. Any failure after the delete leaves the user with no stored order. The exception also escapes the handler, so IsBusy = false at the end never runs and the page stays busy. I'll move the delete so it runs after the repeat data has arrived, just before SaveOrderConsulted. I'll wrap the whole block in try/catch and send errors to ExceptionHelper.Handle(ex, this), as the rest of the page probably does. IsBusy will be reset in a finally. The LoadingComponent using block stays as the outer scope. The order of the save, the tab switch and the ReloadOrderEvent publish stays as it is, because step one reloads from the saved order.

In the confirm-edit flow, the code sets HasToConfirm = false and IsConfirmed = true and only then awaits ModifyOrder. The method returns a bare Task and handles its own errors internally: it shows a dialog for validation failures and for general exceptions. So the caller can't tell whether the request succeeded. I could catch exceptions here instead, but the service already swallows them, so that wouldn't work. The service has to report the result, so ModifyOrder in the cemento service becomes Task<bool>. It returns true only when the response has no ErrorMessage after validation, and false after either catch path. The view model then awaits it first and returns early on false, leaving the confirmation state untouched. The service has already shown the failure, so the view model doesn't show anything else.

One edge to look at is the early return. It sits inside the LoadingComponent using block and skips the Firebase SendEvent and everything after it. I need to check whether IsBusy gets reset on that path, probably by an enclosing finally. Any other callers of ModifyOrder still compile with the new return type, but I should check whether they ought to act on it too.

Tests should cover four cases. Building the product list with a null GlobalStatus works and marks nothing canceled. A failing GetOrderRepeat leaves the stored order intact and clears IsBusy. ModifyOrder returning false leaves HasToConfirm true and IsConfirmed false. Returning true flips both values.